When a directory query asks for the shared documents view, the folders the user has shared with others are missing from the returned ids. Today only the documents board view picks them up. The shared documents view should include the user's shared-by-me folders too, so that listing is complete.

The method builds a list of directory ids from the flags in `computedTypes`. Favorites adds the user's favorites, another branch adds `sharedToMeIds`, and `DocumentsBoard` adds `_documentDirectoryRepository.GetSharedByMe(user)`. The existing comment already admits the gap: shared documents can be set in the computed types, but no branch adds ids for it. The flag checked for that view is `DirectoryType.Shareds`. So a request for that view alone gets nothing from the shared-by-me repository.

Rather than add a separate `Shareds` branch that calls `GetSharedByMe` again, I widen the existing `DocumentsBoard` condition with an OR and update the comment to say both views add the user's shared folders. That way, when both flags are set, the repository is queried once and its ids are not appended twice. A test should cover three cases. With only `Shareds` set, the shared-by-me ids come back. With both flags set, they appear exactly once. With neither flag set, none of them appear.